The message wrapper getters for the process id, local host name and local IP carry explicit (char*) casts on pointers that already seem to be char*. The casts add noise and hide real type mismatches. They should go without changing what the getters return.

Each of the three getters builds a managed string with new string((char*)…) from the native field's inline buffer, m_strValue._Bx._Buf. The cast compiles quietly from any pointer type, so it is a no-op only if _Buf is already a char pointer. The other wrappers in this family repeat the same pattern around m_strValue.data(), and a helper has similar redundant (int) casts on int values. I would rather strip them all together than leave some files cleaned and others not.

The string constructor keeps its overload, and the inline-buffer read and its comments stay exactly as they are. That means the output must be identical, and the setters are untouched. If _Buf turns out not to be char* for some field, the build will fail unless it is sbyte*, which the string constructor also accepts. That failure is the useful signal, and I should not add the cast back to silence it.

A test should read each of the three properties on a populated message and check that the text matches what it returned before.